The report print routine has two faults. When `isLabel` is true, labels are still opened in the designer and printed as list projects, so label templates do not design or print correctly. And the `PrintedToPaper` out parameter stays false even after a report really goes to a printer, so callers cannot tell whether paper output happened. Both should behave correctly.

Today the `Print` overload with the out parameter sets `PrintedToPaper = false` at the top and never touches it again. Both calls into the List & Label engine are made for a list project: `LL.Design` when `editing` is set, and `LL.Print` with Preview | Export mode otherwise. This happens even though the method takes an `isLabel` flag and the overloads pass it through. So a label template is handled as a list, and the caller always gets false back. I'll choose `LlProject.Label` or `LlProject.List` from `isLabel` in both calls. Hard-coding one type and using a separate path for labels would repeat the whole setup for nothing.

For the paper flag, the print runs inside the engine's own preview, so the method has no direct result to read. The field `_printedToPaper` is probably set by an event handler elsewhere in the class when real printer output happens. That still needs a check. I'll reset the field together with the out parameter at the start, so a value from an earlier call can't leak into this one. After `LL.Print` returns, I'll copy the field into `PrintedToPaper`. The design path and the early returns should keep reporting false. A test should cover three things: label templates print and design as labels, a preview that is only viewed or exported returns false, and a real print returns true.